The feature-handling flow-control contract (handle a feature, signal that a feature class is finished, wait for completion) is declared in this file, apart from the inserters that carry it out. It should be defined once, next to those inserters, so the contract and its implementations stay together.

Today this file declares IFeatureHandler inside its own region, with four members. HandleFeature takes a Feature. FeatureClassFinished takes a FeatureClass. There are two WaitForCompletion overloads: one blocks only on a given feature class, the other blocks until everything is finished. The new NaiveFeatureInserter overrides these four members on BulkInserter, alongside Method and Connection, so the contract probably now belongs with the inserter abstraction. If the interface stays declared here as well, it would duplicate that contract. I am taking the declaration out of this file and leaving the region markers empty. I am not keeping a second copy for compatibility, because two definitions of the same name in one namespace would clash.

Every implementer and caller that names IFeatureHandler still needs a look, so that each one resolves to the single remaining definition. A test should pin down the naive path. HandleFeature rejects a null feature. It inserts each feature through its FeatureClass.InsertFeature. Both WaitForCompletion overloads return at once, because nothing is queued.